In the Fencing player setup code, the two private helpers that pick the player's customization are named as if they return IDs. In fact they return arrays of CustomizationDef objects. The mismatch makes the code misleading to read and maintain. The helpers should be renamed so their names say what they return, with behaviour left exactly as it is.

Right now the setup code picks a source for customizationDefs. If the current level's Def.PlrCustomization is null or empty, it calls GetRealCustomizationIds, which looks up the head, body and legs IDs from the CustomizationModule and then filters _sharedLogic.Defs.CustomizationDefs by those IDs and the gender. Otherwise it calls GetLevelCustomizationIds, which starts from the level's PlrCustomization. Both return CustomizationDef[], and the result goes into a variable already called customizationDefs. The "Ids" suffix is left over from the fact that each method reads IDs internally, but callers get defs back.

I'm renaming both methods to end in "Defs" and updating the two call sites in the branch. They are private, so the only references should be in this class, though I'll search the project to make sure nothing else points at them. I'm not touching the method bodies or return types, so the focus and weapon logic that follows keeps working on the same data. A test isn't really needed beyond compiling. Any existing test of the level and real customization paths should pass unchanged.